The B_App and B_Core code carries needless noise. Exception messages get an extra `.ToString()`, and small helpers stash a result in a temporary only to return it on the next line. Clean these up so the code reads more directly, with no change in behaviour.

In this file the catch handler calls `E.Message.ToString()`. `Message` is already a string, so the call does nothing. The `Add` helper computes a frequency-weighted average of `dMain` and `d2Add`. It declares `sumAdd`, sets it to zero, overwrites it with the formula and returns it. I want to pass `E.Message` straight to `MessageBox.Show` and have `Add` return the expression directly. The arithmetic stays exactly the same, including the integer sum `nFrqMain + nFrq2Add` in the denominator, which promotes to double only when it divides the double numerator. When both frequencies are zero, `Add` gives NaN before and after this cleanup.

The same patterns appear elsewhere, so I am tidying them together. That covers the other `ex.Message.ToString()` handlers, temporaries in `StopWatch_Str`, `StopWatch_Stop_Str`, `StopWatch_Stop_MB`, `ToString(ActPl)` and the CSV path builder, plus redundant casts and parentheses in the deviation code. There, `probCase.m_nCount_Test / nrGames` must keep its `(double)` cast so it does not fall into integer division. `dCountSum` is already a double, so the cast on `m_nFrq` can go. A test only needs to confirm that `Add` and the deviation values produce the same numbers as before.